When proxy evaluations are recorded for each response parameter, the model value is paired with the fitted proxy value at the same position. This is wrong if the fitted solicitation orders or subsets its headers differently. Each pair should match values by header name.

The loop walks task.Result.Headers and, for each header, looks up the response parameter by name. It then adds a ProxyEvaluation built from task.Result.Values[i] and fittedSolicitation.Values[i]. The comment claims both solicitations use the same index, but nothing here enforces that. If the fitted solicitation lists its headers in another order, or has fewer of them, the proxy value gets attached to the wrong response. It could also index past the end of the array. Reordering one array to match the other would be fragile. The straightforward approach is to find the header's position in fittedSolicitation.Headers with Array.IndexOf and use that index for Values.

If the header is missing, or its index falls outside fittedSolicitation.Values, I skip that header instead of throwing. That parameter simply gets no evaluation for this task. I'll update the comment to say values are matched by name. A test should give the fitted solicitation headers in a different order than the task result. It should check that each parameter's ProxyEvaluations pairs the right values, and that a header absent from the fitted side is skipped without an error.